Hiding columns in the Excel writer fails, because the cell lookup uses row index 0, which Excel does not accept. Also, if saving the workbook throws in the cleanup path, Excel stays open and the process leaks. Columns in HiddenColIndex should hide correctly, and Excel should always close.

The loop over HiddenColIndex builds each target range from range.Cells[0, ColIndex]. Excel interop cells are 1-based, so row 0 is invalid and throws. The fix is row 1. The column is still taken from ColIndex and then hidden through Columns.Hidden, so which row I pick does not matter. The same zero-row mistake appears in one sibling writer, and I'm fixing it there too.

The finally block calls workBook.Save() and then Close, Quit, nulling and _CleanExcel. If Save throws, none of the later steps run, and an orphaned Excel process is left behind. I'm putting Save in its own try with a null check, and moving the teardown into an inner finally. The save error still propagates, but Excel still shuts down. The simpler option, swallowing the Save exception, would hide failures, so I'm not taking it. The same pattern goes into every writer so they behave alike. Tests should pin down two things: hiding a listed column produces that hidden column, and a forced Save failure leaves no new Excel process running.